The PL/SQL rule for "END statements of labeled loops should be labeled" (VEPLSQLRule80) still uses the old classification and enum names. It should now be filed as Maintainability with Information impact under the Pl_Sql language, with Regex as its default match type. That keeps it consistent with the sibling rules that are moving to the revised VERuleType, VERuleImpactLevel, VELanguage and VEMatchType vocabulary.

Today the parameterless constructor of VEPLSQLRule80 forwards VERuleType.Standard, VERuleImpactLevel.Info and VELanguage.PLSQL, with active set to true. The full constructor defaults matchType to VEMatchType.RegularExpression. The neighbouring rules (78, 79, 81, and 61/63/65) are being moved to Maintainability, Information or Major, Pl_Sql and Regex. If Rule80 is left on the old member names, it probably stops compiling once those enums are renamed, or it ends up in a different category from its siblings.

I'll swap the four values in place: Maintainability, Information, Pl_Sql and Regex. TechDebt stays at 1, and the base call and parameter order stay exactly as they are. I don't need a mapping layer, because every sibling makes the same direct rename. Any callers that pass the old enum members explicitly, and any persisted rule configurations, still need a look. A test should check that a default-constructed rule reports Maintainability, Information and Pl_Sql, uses Regex matching, and keeps TechDebt at 1.